Actions offered to a client travel as JSON, but nothing checks that they arrive intact. With default values ignored during serialization, a zero field or a field left at its unset value could come back wrong, or a returned action might no longer match the offer. I want a test proving the offered actions survive the round trip and are still accepted when sent back.

The server offers actions through an AvailableActionsRequest, whose Actions list holds AvailableActionModel entries. A client picks one and returns it in an AvailableActionsResponse, and IsSatisfiedBy decides whether the choice matches an offer. The risky setting is DefaultValueHandling.Ignore. It drops any field equal to its CLR default, so a DestinationIndex of 0 is never written. If the model initialises such fields to a sentinel like -1, the reader would rebuild that sentinel instead of 0. Unset fields, probably -1, must also stay as they are. I expect no production change here; the test pins the current behaviour, and if it fails, the model needs a look.

I use MatchDriver to reach a real request after a ClickForCredit. Then I add an InstallCorp action with Card1Id 7 and zero DestinationIndex and InstallDiscountAmount. The test compares the lists whole, which relies on value equality of the model. It checks that DestinationIndex on the added entry comes back as 0 and that Card1Id on the first entry is -1. Finally it confirms that the original request still accepts the deserialized first action.